The "Generate Maze" entry in the component's context menu does nothing useful, because it is attached to a method that needs size arguments. It should build a maze from the xSize and ySize set in the Inspector. The finished grid is also wrong. Temporary path markers are cleared in cases where they should be kept, and every nonzero cell, including leftover markers, ends up as a wall. The output should contain only walls (1) and open cells (0), so that the maze can be previewed and used directly from the editor.

The only generator today is GenerateMaze(int tamX, int tamY), and the ContextMenu attribute sits on it. Unity's context menu can only call a parameterless method, so the menu item cannot produce a maze. I want to add a parameterless GenerateMaze that forwards xSize and ySize to the two-argument version and move the attribute onto it. That way existing callers that pass explicit sizes keep working, and I don't have to turn the sized method into one that reads the fields.

Inside the carving loops, each of the four directional blocks clears its marker (2, 3, 4 or 5) back to 0 whenever the neighbouring cell is already 0 and the current cell is not 10, the false-path value. That fires too eagerly. I plan to also require f to equal half the axis size, ySize / 2 for the vertical markers and xSize / 2 for the horizontal ones, and dir to equal f. I'm inferring that this point is where a real path ends and not a branch, and I still need to check how f and dir are set in these loops. Note that the blocks compare against the xSize and ySize fields, not tamX and tamY, so the sized overload probably only behaves correctly when the arguments match the fields.

The final pass over the grid turns any nonzero cell into 1, so leftover markers and 10s become walls. I'll treat only values of 100 and above as walls (probably the real wall codes) and set everything else to 0. A test should fix these cases: calling the parameterless method yields a grid sized from the fields, the result contains only 0 and 1, and no marker value from 2 to 10 survives the final pass.